Two problems in the shared client helpers. First, the company restriction filter gets the wrong field name when screens call it with different company columns: the first result computed is reused for every later call. Second, the user and business-category dropdowns in grids crash when their lookup query returns nothing. The filter should match the field asked for, and the dropdowns should fail quietly and stay empty.

BuildCompanyCondition caches its result in EnvironmentManagement.RuntimeValue under a fixed key, "pisces.用户公司操作限制条件". The condition text is built around companyFieldName, so the first caller's field name gets frozen into the cached string. Every later caller asking for a different column then receives a condition that names the wrong field. I want to keep the cache, because the condition probably depends on per-user data that is costly to rebuild. So instead of dropping the cache, I'll append ":" plus companyFieldName to the key, giving one entry per field name. A call with the same name still hits the cache. Case differences in the name will create separate entries, which is harmless.

setUltraGridUserValueList and setUltraGridBusinessCategoryValueList loop over dt.Rows right after GetDataTableBySql. When that returns null, presumably on a query failure, the loop throws. I'll return early on null so the value list stays empty. The same helpers exist in the Aries, Brarevel and Pisces common classes and need the identical guard. Tests should check that two field names give two distinct conditions, and that a null table leaves the list empty without an exception.